The VNC screen control does not hold up under the compiler's nullable reference checks. Several of its fields, the cursor setter's argument, the clipboard lookup and some local values can all be null at runtime, and the documentation even says a null cursor brings back the arrow, yet the declarations claim they never are. The result is a stream of nullable warnings and types that misstate what can actually be missing. I want the control's declared types to say honestly where null can appear, so the compiler can flag real mistakes. Its behaviour should stay exactly as it is.

Right now `VncScreen` declares `_bitmap`, `_remoteCursor` and `_clipboardText` as plain reference types. All three legitimately sit at null. The bitmap is probably only created once the first frame's size is known. `SetCursor` sets `_remoteCursor` to null itself. The clipboard text starts out unknown. `SetCursor` takes a `VncCursor`, although its summary says null brings back the arrow and its body pattern-matches on size. The `Clipboard` property is built from `TopLevel.GetTopLevel(this)?.Clipboard`, which is null whenever the control is detached. `TryGetTextAsync` and `KeyEventArgs.KeySymbol` are typed to return possibly-null strings, but their results are stored in non-nullable locals. With nullable analysis in force, every one of these produces a warning, and the warnings hide any that matter.

My fix is to mark each of these with `?` where null is a real state. I am choosing that over initialising with `null!` or with placeholder objects. A dummy bitmap or cursor would have to be disposed and guarded against anyway, and `null!` would only move the lie elsewhere. The surrounding code already handles null properly: `old?.Dispose()`, the `cursor is { Width: > 0, Height: > 0 }` check, `string.IsNullOrEmpty(text)` before sending, and `symbol is { Length: > 0 }` before indexing. So once the types are honest, the flow analysis should agree with the code without any new checks.

The frame copy is the one place where `_bitmap` is dereferenced directly. Just above it there is a branch that resets the dirty region to the whole frame, and that branch is probably where the bitmap gets (re)created when the size changes. There, the bitmap is non-null by construction rather than by anything the compiler can see. I will use `_bitmap!` at that point instead of adding a runtime check that could never fire. I need to confirm that the allocation really happens on every path that reaches the `Lock()` call. The clipboard polling path returns early before it sets `_readingClipboard`, which is presumably the null-clipboard guard. With a nullable `Clipboard`, that guard is now something the compiler enforces.

Other code moves alongside this. `TerminalControl.Copy` stops doing its own await-and-catch around `SetTextAsync` and hands the text to a shared `Ui.CopyText` helper. I will check whether the VNC screen's own clipboard writes should go through that helper too. None of this is meant to change behaviour, so the main check is a warning-free build. A useful test would pin two things: that `Keysym` copes with a key event whose `KeySymbol` is null, and that `SetCursor(null)` clears the remote cursor without throwing.